On Slot105, when a spin answer carries wild positions, the surprise-wilds (oil tower) animation misbehaves: it does not work on the icons the reels actually stopped on. The wilds should turn on the stopped icons, so the feature plays correctly and the machine goes on to idle.

Right now CreateSlotStopAction builds the base stop action. When response.WildPositions is non-empty, it chains _surpriseWilds.BuildAnimation(response) after that stop in a SequenceInterval. The catch is that BuildAnimation runs right away, while the stop action is being put together. It takes the stopped icons, and at that moment the reels have not stopped yet, so it probably grabs the wrong icon objects or ones that are not ready. The animation has to be built only once the stop part of the sequence has finished.

I could move the building into the stop action or into some callback, but GCFriendlyLazyAction in ZALVETIA.Machines.Slot.Actions already defers building an action until it runs. I'll wrap the BuildAnimation call in it and add the using. The empty or null WildPositions case still returns the plain stop. The wildPositions field also has to reach the response from the server model. A test should cheat a Wild spin on 105 and check that the tower plays and the listed cells become the wild icon.